The leaderboard code, and a few related scripts, convert values to strings or cast them even when they are already the right type. This adds noise and hides the real types. Values should be passed in their real type, with the same behaviour as today.

In the leaderboard loop, each entry of info is turned into a string with ToString() before three uses: the comparison with PlayerInformation.GetPlayerNetworkID(), the arguments to LeaderboardPlayerInfo.Initialize, and the assignment to playerNum. The entries are probably strings already, so these calls do nothing. I drop them and keep the same fields: info[0] for the number, info[1] for the network id, info[2] for the count. The result is unchanged only if info really holds strings. If it were an object array, == with a string would compare references, and passing the entries to Initialize would not compile. I need to check how info is declared.

The same cleanup applies elsewhere. In LeaderboardPlayerInfo, num and count probably already reach the labels as strings, so ToString() goes there too. Car.Initialize takes hitRate as an int instead of casting a float, which means PlayerCreater passes 100 and every other caller of Initialize needs a look. A test should confirm that the local player's row is still flagged and that playerNum is still set.